The backup diamond layer class has several names that say something other than what the values hold, which makes the match and refill logic hard to follow and easy to break. A counter called `Eatted` actually counts gems spawned by a refill. `idnew` holds a gem's colour id while `id` holds a match-group tag. `isVertical` and `isHorizontal` are swapped relative to what they test. A spawn offset called `idNew` is really a row position. Please rename these so each name matches its meaning, consistent with the main `DiamondLayer` class, without changing gameplay behaviour.

Right now `DiamondLayerBackup` keeps a private int `Eatted` that is zeroed when the board is built and in `CheckEatAfterSpawns`, and incremented once per gem created in `SpawnDiamondOneCol`. After all columns are refilled, a non-zero value starts another `CheckEatAfterSpawns` pass. So it counts spawned gems, and the comment next to the check has to explain that. I'll call it `spawnedCount` and drop the explanation, keeping only the part about why input waits for a pass that spawns nothing. It is private, so the only uses are the three resets and increments in this class plus the check itself.

The match-detection method has two different "ids" side by side. The local `idnew` is the gem's colour, `diamond.id`, compared against its neighbours. Inside each of the eight branches that assign a group tag, a block-scoped `int id` holds an `EatId`, either copied from a neighbour or drawn from `EattenIds`. I want the colour to be plain `id`, matching the field it comes from. C# won't allow a nested local with the same name as an enclosing local, so the inner ones must be renamed too. `eatid` says what they hold and matches the name the main class is moving to. I considered shortening it to `tag`, but keeping it tied to `EatId` makes grepping easier.

In the five-or-more branch, the first flag stays true only while every point shares `eatten[0].x`. In the main class's comment, sharing x means the same row, which is a horizontal line, yet the flag is named `isVertical`. The second flag has the mirror-image problem. Both branches call `CreateColorDiamond`, so the wrong names cause no bug today, but anyone who later gives rows and columns different effects would follow the names and get it backwards. I'll use `sameRow` and `sameColumn`, which state what is tested rather than a direction, and match the main class. In the effect loop, the local `Point diamond` shadows the meaning of the `diamonds` grid elements, so it becomes `point`.

In `SpawnDiamondOneCol`, `idNew` starts at -1 and goes down for each empty cell. It is passed as the first argument to `CreateDiamond`, beside `jmatrix`, so new gems appear stacked above the board. It is a row coordinate, not an id, so `imatrix` fits next to the `jmatrix` parameter. The colour still comes from `getDiamondIdRandom()`.

None of this should change behaviour. Comparisons, bounds, the 1-to-14 pool refill, and the order of `Random.Range` calls all stay the same. The risk is a missed reference or a shadowing conflict, and the compiler will catch both. `DiamondLayer` needs the matching renames (`spawnedCount`, `eatid`, `sameRow`/`sameColumn`) so the two classes read the same. Its now-redundant comment about the flag being named `col` can go. I'll also check whether any scene or serialised data refers to these names, though as private non-serialised fields they probably don't.

For testing, the useful guarantee is equivalence. With a fixed `Random` seed and the same starting board, a swap followed by the refill cascade should produce the same grid, the same `EatId` groupings, the same special gems, and input should come back at the same point. A focused case with five gems in one row and another with five in one column checks that both flags still lead to `CreateColorDiamond`.